The code that builds a component's description line is hard to read. A variable named as if it held only the "Product" attribute is reused for the "Version", "Date" and "Link" attributes. A loaded base XML document sits in a one-letter variable. Nearby updater code keeps the list of local plugin DLLs under a vague name. Please make these names say what they hold, so the logic is easier to follow and to change safely. Behaviour must stay exactly as it is.

Right now the description method reads `item.Attribute("Product")` into `productAttr`. It then assigns the "Version", "Date" and "Link" attributes to that same variable in turn. From the name, a reader would think the URL suffix or the date comes from the product attribute. Further down, the result of `XDocument.Load` on `mpDwgBase.xml` is called `v`. Right after that comes `Version.TryParse` and `curVersion`, so `v` reads like a version and not like a document. Neither name is wrong for the compiler, but both mislead a reader.

I could give each attribute its own variable. But the method uses one slot on purpose: read, null-check, use, move on. A neutral name, `attribute`, fits all four uses without adding more locals. The document becomes `dwgBase`, after the file it loads. In the updater, `pluginsResult` becomes `localPluginFiles`. That makes clear it holds local `.dll` paths, as opposed to `_remotePlugins`. Both loops that walk it need the new name.

Nothing else should change. The null checks, the "Core: " fallback for `ComponentDisplayName`, the text appended to `result`, the `_url` built from the link, and the `curVersion >= itemVersion` comparison all stay as they are. A test should pin that down. An item with all four attributes, and one with none, should give the same description and display name as before. A missing or unparsable version should still skip the early return. The plugin updater should still match the same local files.